Before starting the server, the CUDA preflight only speaks up when the check itself fails to run. It never warns when the CUDA build in the server folder does not fit the installed NVIDIA driver. Users should be told plainly about that mismatch and be able to start anyway. They should be asked only once per server folder, not on every start.

Today CudaPreflightOk decides for itself whether the server folder holds a CUDA build, by matching file names against "ggml-cuda|cudart|cublas". It then checks the local gpus list for a non-remote NVIDIA card and calls CudaCheck.Run. Whatever that call finds, a normal return means true. Only an exception produces the "could not run" prompt. So a build that does not fit the driver starts silently, and the result of the check is thrown away.

I want CudaCheck.Run to return a result carrying CudaBuild, Nvidia, Fits and a readable Text. CudaCheck probably needs reworking for that, and it should take over the build and card detection so the logic lives in one place. I keep that result in a cudaInfo field so other parts of the form can reuse it. I also remember the folder already warned about in cudaWarned, so repeated starts from the same folder don't nag. The prompt becomes the check's own text followed by "Start anyway?". Cancel still blocks the start. Both fields need declaring in the form. One edge case: cudaWarned is set before the user answers, so a Cancel still counts as warned, and the next start from that folder goes ahead without asking. I should decide whether that is intended.

A test should pin down four things. No prompt appears when there is no CUDA build, no NVIDIA card, or a fit. A mismatch prompts once. Changing to a different folder prompts again.